The bill-wise payment reports (the card and coupon lists, where the coupon name is shown under the same Description column as the bank name) should load again. The query that feeds them is probably failing on an ambiguous column name for Coupon_Excess or Bill_Paym_SrvChrg_Amt, now that the bill-wise sales data carries those columns too. These lists must show each bill paid by that tender.

The query here selects the bill columns, plus Coupon, Coupon_Name aliased as Description, Coupon_Excess and Bill_Paym_SrvChrg_Amt. The last two are written bare, with no table prefix. The bill-wise sales build now feeds more of the 3002 reports. It already emits 0 as Coupon_Excess, and it now also copies Bill_Paym_SrvChrg_Amt from the head into its cursor. So where this statement joins that source with the table aliased D, both sides probably expose those two names, and SQL Server rejects them as ambiguous. I still need to check exactly which table D is in the FROM clause.

The fix is to qualify both as D.Coupon_Excess and D.Bill_Paym_SrvChrg_Amt. That keeps the values these reports always read and leaves the output column names and the column setup keys unchanged. Renaming the columns in the sales build instead would ripple into every report using that cursor. The other bare columns in this select, such as Coupon, the GST aliases and Bill_Round_Off_Amt, need the same look in case they now clash too. A test should run the card and coupon lists over a seeded bill. It should check that they load without error, show the bill with its bank or coupon name, and report the service charge and coupon excess from the payment side.